The group delete confirmation prompt fetches its resource string using a bare magic number, 4, for the encoding argument, so nobody can tell what encoding is meant. The group-add path also carries a needless temporary variable. Both should read plainly, with no change in behaviour.

In the row-binding code, the delete link's OnClientClick wraps the GRP_DEL_CONFIRM text in a JavaScript confirm call. That text comes from Utility.GetResourceString with a literal 4 as its third argument. The 4 evidently selects JavaScript encoding, which is the right choice inside a single-quoted script string, but the literal hides that. Utility already exposes a named JavaScriptEncoding value, so I'll pass that instead. I still need to check that it equals 4, so the encoding doesn't quietly change. Other callers that pass the bare literal probably deserve the same fix.

In the add-group handler, newId is declared outside the try, assigned from client.AddGroup(grp), then copied into grp.ID. Assigning the service result straight to grp.ID inside the try does the same thing, and the ordering relative to lstGroups.Add and the ViewState save stays as it is. A test should confirm that the confirm text renders encoded as before and that an added group keeps its database id in the list.